When a trigger is switched off while delayed actions are still pending, those actions still fire later. Components get enabled, objects activated, and animations or audio played after the effect was turned off. Switching off should drop any delayed action that has not run yet.

Right now the four delayed helpers, SwichDelayComponent, SwichDelayGameObject, SwichDelayAnimation and SwichDelayAudio, wait for the given time with WaitForSeconds. After that they apply the action without conditions. Nothing stops them if the trigger changed state during the wait. So a switch-off that lands inside the delay window gets overridden by a stale enable or play. The simplest fix is to re-check _switch after the wait and yield break if it is false. I prefer this to tracking and stopping every started coroutine, because the flag already exists and stays correct however many coroutines are in flight.

There is one edge case. With this guard, a delayed action whose own action value is false (disable or stop) is also dropped if _switch is already off. I need to confirm the switch-off path does not depend on delayed deactivations running after _switch is cleared. If it does, the guard could leave things enabled. I also need to check that _switch is set at the right moment relative to starting these coroutines. A test should turn the trigger on, turn it off before the delay ends, and assert the target stays unchanged.